The content-stream interpreter in the GrapeCity.Documents.Pdf.Operators namespace uses three local helpers with one-letter names, N, V and P. They read a numeric operand, read a pair of operands as a point, and map a point through the current transformation matrix into device space. They are called throughout a long operator switch, and a reader meeting N(2) or P(...) has to scroll back to learn what they mean. I want these helpers to have descriptive names so the switch reads clearly. The behaviour of every operator must stay exactly as it is.

Right now the loop body reads the operator name and copies `reader.Operands` into a list. It then declares three local functions. N(i) returns the operand at index i as a float when it is a `PdfNumber` and returns 0 otherwise, including when the index is past the end. V(i) builds a `Vector2` from N(i) and N(i + 1). P(v) transforms a vector through `gs.Ctm` and returns a `PointF`. The Bézier flattener `Curve`, the path operators (m, l, c, v, y, re), `cm`, `w`, the text-state operators (Tf, Tc, Tw, Tz, TL, Ts, Tr) and the positioning operators (TD, Td, Tm, and the quote forms that set word and character spacing) all lean on these one-letter helpers. Nothing is wrong with their behaviour. The issue is legibility: in lines like the `re` case or the cubic sum inside `Curve`, single letters hide what is a raw operand, what is a user-space vector and what is a device-space point.

The fix is a pure rename with no change in semantics. N becomes `Number`, V becomes `Vector`, and P becomes `ToDevice`. `ToDevice` is the name that says the most: it states the direction of the mapping, from user space through the CTM to device coordinates, and that is the distinction that matters when reading `current = Vector(0)` next to `ToDevice(...)`. I considered pulling these out as private methods. They capture `operands` and `gs` from the loop body, so moving them out would mean threading those values through as parameters, which changes far more than a readability edit should. Local functions with better names keep the closure and the scope exactly as they are.

I have to be careful with the method-group use in the `re` case, where `.Select(P)` becomes `.Select(ToDevice)`. Overload resolution is unaffected because there is still only one local function with that name. I also need to check that the new names don't shadow or collide with anything in scope. `Vector` is a plausible clash with `System.Numerics.Vector`, a static class. Inside the method, the local function should win for invocation syntax, but I should make sure the file does not refer to the `Vector` type elsewhere in this scope in a way that would now bind to the local function. The same check applies to `Number`: I need to confirm nothing else in the enclosing scope is named `Number`. The compiler will report any such conflict.

The edge cases carry over unchanged. A missing or non-numeric operand still yields 0. `Vector(i)` still reads i and i + 1. The `y` operator still passes `Vector(2)` twice. `TD` still sets the leading to the negated second operand before translating. `Tz` still divides by 100. `Tr` still truncates to int. The `re` rectangle still uses `Number(2)` and `Number(3)` for width and height along with `Vector(2)` for the opposite corner. All of these depend on the names alone, so I only need to be thorough about replacing every call site. A leftover N, V or P would fail to compile, so the build itself enforces completeness.

No other file should need changes, since these are locals with no visibility outside the method.

For tests, behaviour-preserving refactors are best pinned down by existing coverage. That means running content streams that use `cm` followed by `re`, `m`/`l`/`c`/`v`/`y`/`h`, and the text operators `Tf`, `TD`, `Tm` and `"`, and asserting that the resulting device-space figures and text-state values are identical to before. A case with too few operands would confirm the default of 0 still holds.